Several demo screens each assemble the same item cell by hand: a node with an "Icon" sprite and a count label on its AttributeList. The copies drift, and only the count label's name differs. I want that shape built in one shared place, so every demo stays consistent with what UIItemCtrl reads.

In WelfareDemo the reward row builds its "Reward" cell inline. It creates the node, gets its AttributeList, adds an "Icon" UISprite to m_lstSprite and a "Count" UILabel to m_lstLabel, and then hands the cell to the row's m_lstGameObj. FestivalDemo, LuckyRollDemo and ExpPotionDemo repeat the same four lines, differing only in the label name ("Count" or "Num"). UIItemCtrl reads sprite 0 and label 0, so I'll add a ScreenKit helper that takes the cell name, the parent and the count label's name, and call it from each demo.

Passing the label name is enough to cover all the callers. FestivalDemo also appends a "Quality" node after building the cell, and it can keep doing that on the returned object. In WelfareDemo only the cell construction changes. "Effect" and "NoVipTip" are still added to the row after it in the same order. A test should check that the cell keeps its name and parent, has exactly one sprite named "Icon" and one label with the given name at index 0, and sits at the same position in the row's list.